Attribute-value classes still take `AttributeName` in their `Apply` and `Measure` overloads. The `IXmlAttribute`, `IXmlContext` and collection interfaces now key by `QualifiedName`. Every implementer needs matching signatures so the interfaces are implemented consistently and the project compiles.

This class implements `IXmlAttribute` explicitly. Both `Apply` overloads return a `NumericAttribute` of NaN with `LengthKind.None`, and are marked invalid by their comment. `Measure` returns NaN. None of the bodies reads the enclosure or point argument, so only the parameter type matters. Because the implementations are explicit, they must match the interface exactly. With `IXmlAttribute` now declaring `QualifiedName`, the current `AttributeName` signatures no longer implement it. I could add overloads that keep the old type, but that would leave two name types for the same concept, so a straight rename is cleaner. The bodies stay as they are.

The same rename applies to `Name`'s field, constructor and `Key`, and to `NumericAttribute`'s overloads. Any other implementer of `IXmlAttribute` or `IXmlContext` probably needs the same edit and should be checked. A test should confirm that this class still yields NaN from `Apply` and `Measure` when given a `QualifiedName`.